The arena window still looks up the hero menu through the old `EWINDOW_ID.HEROMENU` name. The window ID enum now uses names such as `HeroMenuWindow`, so these lookups need to match it. Otherwise the arena cooldown and exit paths will not build against the current IDs.

CArenaWindow reaches the hero menu in two places. One is the else branch that calls StopCor_ArenaPoint. The other is the point where the cooldown reaches zero, which reactivates the arena window and then calls OnShowMain. Both use GetActiveWindow<CHeroMenuWindow> with EWINDOW_ID.HEROMENU. The window ID enum has moved to class-style names. Other callers in the descent window, the mail parser and CWing are being switched to HeroMenuWindow, ItemWorkshopWindow, DirectorWindow and similar names. The old constant probably no longer exists, and this file would fail to compile.

The fix is a plain rename to EWINDOW_ID.HeroMenuWindow at both call sites. The null checks and the calls they guard stay as they are. I considered keeping an alias for HEROMENU in the enum, but the other callers are already moving to the new name, so an alias would only keep two names alive. I still need to look over the rest of this file for other old-style IDs. A test should check that, after the cooldown ends, the active hero menu still gets OnShowMain, and that the other branch still stops the arena point coroutine.